In the vegetation branch of TargetingOverlay's focus code, two locals have unclear names. `species01` holds the catalog entry for the targeted plant's species. `base01` holds the Unity position of the trunk base. The "01" suffix tells the reader nothing and makes them look like scratch variables. These values feed the reach test and the physical fields of the Focus (base, up, radius, height, collision profile), so anyone maintaining this has to puzzle out what they are. Please give them descriptive names. Behaviour must stay exactly the same.

When the hit is vegetation, the code looks up the catalog entry for `vi.Species` and stores it in `species01`. It gets the trunk base position from `BaseUnityPosition(vi)` and stores it in `base01`. From these it derives the world up, the scaled physical radius `pr`, an optional `InTrunkReach` test when `pr > 0f`, and the fields of the new `Focus`: Kind, PhysicalBase, PhysicalHeight and CollisionProfile. The logic is fine. The trouble is that both names hide what the values are. There is also an outer `species` variable that is put into the Focus, so a reader has to work out how `species01` differs from it.

I'll rename `species01` to `speciesDefinition`, which marks it as catalog data rather than the species id. I'll rename `base01` to `trunkBase`, which matches the nearby comments about "the trunk base". I considered also renaming `pr` and `vegetation`, or pulling out a helper. I'm leaving them: `pr` sits right next to a comment that explains it, and keeping the change to two pure renames makes it easy to confirm that nothing else moved. Both names are local to this block, so nothing outside it is affected. I still need to check that neither new name shadows or collides with another identifier in the enclosing method.

Every use has to change: the `Up` call, the `pr` radius, the `InTrunkReach` arguments, the `Mathf.Max` height expressions, the Pickable check, the PhysicalBase assignment and the CollisionProfile assignment. If I miss one, it won't compile, so the compiler catches it. No tests need new behaviour. Any existing test of vegetation focus should still produce the same Kind, InReach, PhysicalRadius and PhysicalHeight for a given species and scale, for example a pickable plant with a positive collider radius.